Crafting a recipe whose result prefab has no Item component currently crashes when the result's stack size is set. It should instead leave no stray instance in the scene and put nothing in the results container, so a misconfigured result fails quietly.

In RecipeResult, the prefab is instantiated into passObject.rootItem and GetComponent<Item>() is called on it. Then item.stackSize is set before anything checks that item is non-null. If the prefab has no Item, as with a bare "Rubble" GameObject, that assignment throws a NullReferenceException before the `passObject.itemContainer && item` guard runs. The fix is to move the stackSize assignment inside that guard, where item is known to exist. I prefer that to adding a separate early null check, because the guard already covers this case. What happens to the instantiated clone when the guard fails still needs a look. It has to be destroyed and not left in the scene.

The test builds SwordRecipe with valid Iron and Plank ingredients and swaps the result's itemPrefab for an empty "Rubble" object. It asserts that Craft(bench, results) still returns true. After one more frame, it asserts that GameObject.Find("Rubble(Clone)") is null and that results.items is empty.